When the event field's transform has an x scale other than 1, the rendered strip comes out too wide or too narrow and no longer lines up with its collider. The visible mesh and the clickable area should cover the same horizontal extent at any scale.

In the vertex loop, each segment's width is multiplied by transform.localScale.x. The mesh vertices are in local space, so the transform then applies its x scale again, and the rendered width ends up scaled by the square of localScale.x. UpdateCollider sizes the collider from totalWidth, which the existing comment calls the unscaled sum of widths. With any x scale other than 1, the collider and the mesh disagree. The cause is that one extra multiplication. The collider already follows the convention that fits local space.

I could instead scale totalWidth to match, but that would double-scale the collider as well. The right fix is to use segments[i].width as given and update both comments so they describe that the mesh and the collider now match. The height still divides by localScale.y. That is a separate problem and I am not touching it in this change. A test should set localScale.x to 2 and check that the mesh's local horizontal span equals the sum of the segment widths and matches the collider's extent. It should also check that a scale of 1 gives the same result as before.